The payment repository's local variable names hide what the variables hold. Several methods store a query's result in `sql`, so `sql.FirstOrDefault()` and `_response.Data = sql` read as if they handled a SQL string rather than a fetched payment or revenue row. The collection report found by payment reference is named `validatePaymentRefNo`, which sounds like a check, not a record, and it is read about thirty-five times when the modification row is built. I want names that say what each value is, so the methods are easier to read and review. Behaviour must not change.

The revenue-details lookup runs a Dapper `GetAll<RevenueDetailsDto>` through `Task.FromResult`, stores the rows in `sql`, and returns `sql.FirstOrDefault()`. The two payment-verification methods call `_dapper.Get<PaymentDetails>` and keep the single result in `sql` as well. They test it against null and assign it to `_response.Data`, and the first of them also serializes it into `output`. The lookup by payment id calls `QuerySingleOrDefaultAsync<PaymentDetails>` and also stores the result in `sql`. The modification method loads a `CollectionReport` by `PaymentRefNumber` into `validatePaymentRefNo` and copies nearly every field from it into a `CollectionReportModification`.

The problem is only naming. `sql` is the usual name for a query string, and each of these methods also contains an inline query, so it is easy to mistake the result for the text. `validatePaymentRefNo` reads like a method or a boolean flag, yet it is the existing report row. Someone reading `Amount = validatePaymentRefNo.Amount.Value` has to look back up the method to see what it refers to.

I will use `revenueDetails` for the list of `RevenueDetailsDto` rows and `paymentDetails` wherever the value is a `PaymentDetails`. That matches the generic type argument and the names the DTOs already use. For the report row I will use `existingReport`: the null check right after the query is exactly the question of whether a report already exists for that reference. I am choosing a plain rename over extracting a mapping helper for the long field copy. A helper would change the structure of the method, while the aim here is that nothing runs differently.

I am deliberately leaving some things alone. The code comments point out that `Task.FromResult` around a synchronous Dapper call blocks the calling thread. They also note that `QuerySingleOrDefaultAsync` throws when more than one row matches, and that `FirstOrDefault` takes whichever matching row comes first. Those are separate questions. Mixing them into a rename would make this change harder to review. The SQL text, the parameter names such as `@PaymentReferenceNo`, the `DynamicParameters` keys, the response messages and the `.Value` calls on `Amount`, `RevenueId` and `AgencyId` all stay exactly as they are.

Every renamed variable is a local in a single method, so no caller or serialized contract depends on these names. `JsonConvert.SerializeObject` works on the value, so `output` comes out the same. I need to rename every use within each method, including the null checks and the `_response.Data` assignments, and make sure no new name clashes with something already in scope. The sibling repositories have the same kind of names, such as `cr`, `data1`, `p1`, `bc`, `tblmodel`, `tblreportModel` and `isRecordAlreadyExist`. They should get the same treatment so the layer reads consistently. The files I haven't opened probably need a look for similar names too.

No new behaviour needs a test. Existing tests should pass unchanged, and the build is the main check that I missed no use. If coverage is thin, a few tests would pin the behaviour down. Verification should return `Succeeded = true`, "Transaction Successful." and the fetched row as `Data` when a row exists. The payment-id lookup should return "Payment not found" when no row exists. The modification path should report "Not Found" for an unknown reference and copy the source report's fields into the modification record.